ZIPFiles with recurseFolders set works like `zip -r` for folder names only. A folder that matches the pattern goes in whole. A wildcard pattern like `src\*.txt`, though, only picks up files in the pattern's own folder, and matching files in subfolders are left out unless recursePatterns is also set. With recurseFolders on, a wildcard pattern should also collect its matching files from every folder below, the way `zip -r` users expect.

For each space-separated pattern, ZIPFiles splits it into a folder and a mask. It then calls GDirectory.ListFiles(folder, mask, recursePatterns), so it only descends into subfolders when recursePatterns is true. When recurseFolders is true, it also walks GDirectory.SubFolders(folder) and adds every file of each subfolder whose name matches the mask. For a literal folder name this is right. For a wildcard mask such as `*.txt`, no subfolder is usually named like that, so nothing below the top folder is found. That is where we fall short of `zip -r`.

The smallest fix is to widen the recursion flag passed to ListFiles. It should recurse when recursePatterns is set, or when recurseFolders is set and the mask contains `*` or `?`. A plain name with recurseFolders still only lists that exact file at the top level and still takes a matching folder whole, so that case keeps its old meaning. I could instead add a second walk over subfolders inside the recurseFolders branch. That would duplicate what ListFiles already does, so reusing its recursive mode is simpler.

There is an edge case with `*`. Its recursive ListFiles result can overlap with the whole-folder additions from the SubFolders loop, since every subfolder matches `*`. Duplicates may then reach names and sources, so I should probably check how duplicates are handled further down. I also need to update the summary comment to describe the new behaviour.

Tests should cover three cases, each with recurseFolders on and recursePatterns off. First, `dir\*.txt` picks up .txt files in nested folders. Second, a literal filename does not recurse. Third, a matching folder name still goes in whole.